In the setup code for the floating level-name label, the local holding the split display name is called `array`. That name says nothing about what it holds, so it is hard to see where the level-number prefix comes from. It should be renamed to something descriptive, with no change in behaviour.

`SetUp` takes the selected level record and splits its display name on '_'. For bonus levels, it sets `_levelName.text` to the translated "LevelName:" entry only. For other levels, it puts the first split part in front of that, so "3_Foo" becomes "3 " plus the translated name. The split result lives in a local called `array`. The nearby comment explains the prefix, but the variable name itself hides that this is the display name broken into its '_' parts. I want to rename it to `displayNameParts` where it is declared and everywhere it is indexed in the non-bonus branch. The bonus branch never reads it, so nothing else needs to change. I am not pulling the prefix out into its own variable or otherwise restructuring the method, because a rename alone keeps the change easy to check.

Behaviour stays exactly as it is. A display name with no '_' still gives a one-element result, and the whole name is used as the prefix. A test should check two things. A regular level whose display name is "3_Foo" should show "3 " followed by the translated name. A bonus level should show only the translated name.